When the server can't be reached, several manager screens fail badly. On the report screen, "Alertar áreas" fails. Opening the evaluation management area fails. Pressing the notify button there fails too. Instead of crashing or leaving the loading spinner running, each of these should show the user a clear popup saying the action failed. The same should happen when notifying with no subordinates, so the app stays usable offline.

Today the gestión de evaluaciones page awaits getGestionEval and then fills dgGestEval, with no error handling. If the call throws, the exception escapes, the indicator keeps spinning and the user sees nothing useful. The test base's Dispose asserts that tel.Excepciones is empty, so such a failure would also break any test that touches it. I am wrapping that load in a try/catch. The catch turns the indicator off and pushes a MensajeUsuario saying "Ocurrio un error al cargar la gestión de evaluaciones". The alert-areas action on the report screen and the notify action get the same treatment, with "Ocurrió error al alertar las áreas" and "Ocurrio un error al notificar". I could check connectivity before each call instead, but catching per call matches how the profile load is handled now. It also covers server errors and not just lost networking.

For tests, I am using a SinServidor helper that stops the server, runs the actions and restarts it in a finally block. The new test opens the report, taps Alertar áreas, dismisses the popup with btnOk, opens areaGest, dismisses again, then presses btn_Alerta. It asserts each message's exact text, since the accents differ between messages. I am also extending the no-subordinates test: after switching to tabGestObjet and writing a notification, pressing btn_Alerta should show the notify error rather than throw.